The BLOB class in the `oracle.sql` namespace does not compile. Its two `getBytes` overloads and two `setBytes` overloads are declared as overriding members, but the compiler finds nothing in the base type for them to override. The same problem appears across the driver: callable statements, LOB readers and writers, and the SQL exception event. The BLOB methods must keep their current behaviour and stay reachable through the JDBC BLOB interface. Subclasses must still be able to specialise them, so the driver builds again.

Today BLOB declares `getBytes(long, int)`, `getBytes(long, int, sbyte[])`, `setBytes(long, sbyte[])` and `setBytes(long, sbyte[], int, int)` as `public override`. The getters trace the call when `OracleLog.TRACE` is on and then work with the data. Both setters call `DBError.throwUnsupportedFeatureSqlException()`, with a dead `return -1` after it. These signatures probably come from the JDBC BLOB interface rather than from a virtual member of BLOB's base class. In C# an interface member is implemented by a plain public method, so `override` has nothing to bind to and the build fails.

I'll make each of these `public virtual`. Simply dropping `override` would also satisfy the interface. However, `virtual` keeps the methods open to any subclass that currently overrides them, so dispatch still works that way. I'll check the base type first. If it does declare any of these as virtual, `virtual` here would hide it and I would need a different fix for that member. The method bodies stay as they are, including the unsupported-feature throw in both setters.

The same mismatch shows up elsewhere and gets the same treatment. That covers the `registerOutParameter*`, `wasNull` and getter methods in `OracleCallableStatement` and the `getBytes` pair in another LOB-style class. It also covers `readObject` and `unpickle81rec` in oracore, the `read`/`write`/`createTemporaryLob` methods of the CLOB TTI class, and `getSQLException` on the connection event. A test should check four things: the project compiles, and `getBytes` called through the JDBC BLOB interface reaches BLOB's implementation. It should also check that a subclass override of `getBytes` is still dispatched, and that both `setBytes` overloads still throw the unsupported-feature SQLException.